The voxel manager graph does not finish what it starts. Loops over the voxel pool run their bodies, but nothing that should happen once a loop is done ever happens, and the six-way switch that picks what to do for a voxel never sends flow down any branch. As a result, spawning into the model, recalling voxels to the pool and telling a voxel its special type and sprite fail without any error. I want these paths to run. Then a pooled voxel can be placed, coloured, counted and returned, and a scene that tears the manager down should leave no handlers subscribed.

Right now `Awake` and `OnDestroy` on the `VoxelManagement` logic have empty bodies. The graph holds three `uScriptCon_ForLoopGameObject` nodes, numbered 183, 200 and 205, and one `uScriptCon_ManualSwitch` numbered 571. For-loop nodes continue the graph after the last item by raising `Finally`. The manual switch routes by raising one of `Output1` through `Output6`. Both are events, not boolean flags polled after `In`, so the generated relay code cannot follow them unless something subscribes. Nothing subscribes today. Each loop ends in silence, and whichever output the switch picks goes nowhere.

That explains the symptoms. Whatever the graph does after walking the pool (probably recall or layer-set steps chained off a loop's end) never runs. The switch at 571 probably selects a branch based on the voxel's colour or special type. The tests expect a spawn to send "SetSprite specialicon2" and "SetSpecialType 2" to the placed voxel and to bump "VoxelSpecialType_8", so that branch must actually fire. I still need to check exactly which relays the handlers call, but they are only reachable through these events.

The fix is to subscribe in `Awake` to `Finally` on each of the three loop nodes and to `Output1`–`Output6` on switch 571, each pointing at its matching `uScriptCon_ForLoopGameObject_Finally_N` or `uScriptCon_ManualSwitch_OutputK_571` handler. Then `OnDestroy` unsubscribes the same set. I'm putting this in `Awake` and not `Start` because the graph starts work from a late-start instance event, and possibly from signals that arrive early. The wiring has to exist before any node can fire. Subscribing lazily inside the relays that call `In` would be possible, but it risks double subscription on every pass and breaks the pattern where each node is wired once for the component's lifetime. Unsubscribing with a freshly constructed delegate works because C# delegate equality compares target and method, so `-=` removes the right entry.

Other changes have to go with this. The handler methods have to exist with exactly these names and the `uScriptEventHandler` signature. I need to confirm that the partial class files define them and that each one forwards to the right relay. Several relays also have to be completed so the flow actually does something once it continues. The layer for pooled voxels has to come from `VoxelLayerPool`. The voxel has to be reactivated after its layer is set. Parenting to `VoxelWorldOwner` has to chain into the layer step. The spawn and remove branches off the string switch have to reach the access-list and overlap-sphere steps.

There are edge cases. On an empty pool a loop's `Finally` may fire immediately, and that must not push an invalid voxel into the model. The switch has six outputs, and all must be subscribed even if some currently lead to no-ops, so a future colour mapping doesn't silently drop. Because of the unsubscribe in `OnDestroy`, destroying and recreating the manager should not leave stale handlers on the node instances.

The tests should build a pool of three through `PersistentData` "MaxVoxels", let it allocate, and then check behaviour. A spawn should place the voxel at the requested position under the model with the chosen colour. It should set "VoxelsCurrent" to 1 and "VoxelsAvailable" to 2 and deliver the special-type signals in order. Removing two spawned voxels should keep the last one in the model. A fourth spawn on a three-voxel pool should leave three children.